The outbound-transfer detail processor is missing its setup from the work context and has no guard against a no-op pick. Picks whose location, LPN and case already equal their targets move no stock and should be rejected with the standard business error. The processor should also take its repository, unit of work wrap, caches and helpers from the supplied work context, as the move processors do.

This processor in the InvOtransfer namespace keeps fields such as _repo, _unitofWorkWrap, _sysCode, _invCommonMethod, _invTransRecord, ownerInfo, _sysSettingService and _invfunction. Nothing here fills them from _unity, though its callers probably expect an InitByUnity step like the one in the move and transfer processors. I am adding a private InitByUnity that resolves each of these from the IWmsWorkContext. The status codes come from SysCodeSetting.OTRANSFER_STATUS, and the sys-setting cache is built with new CacheSysSetting(_unity), matching how the sibling processors construct their settings. I still need to check that the constructor calls it and that every field exists with these exact types.

The second gap is validation. An opick detail whose LOC, LPN_ID and CASE_ID all equal TO_LOC, TO_LPN_ID and TO_CASE_ID moves nothing. I am copying the CheckToLoc guard from the move-pick processor so both throw BusinessException with C.R("InvInfoService_000376"). The check needs all three equal. If only the case differs, the pick is still a real move. Null compared to null counts as equal, so a pick with no LPN and no case at the same location is rejected. I need to confirm where CheckToLoc gets called before picks are committed. Tests should cover a fully identical pick, which must throw, and picks that differ in only one field, which must pass.